In the Rewired demo, picking a controller by tag does not work. The same tag check is evaluated for every controller, so the loop either stops on the first controller or falls through to the last one. The demo should select the controller whose own tag equals controllerTag.

Right now the loop assigns each entry of system to this.controller and breaks when set.ContainsTag(controllerTag) is true. set comes from ControllerTagSet.GetTags() before the loop starts, and the test never involves the current controller. So every pass gives the same answer. If it is true, the first controller wins. If it is false, the last controller stays assigned, and with no controllers this.controller stays null. I'll compare this.controller.tag with controllerTag through string.Equals, which is ordinal and case-sensitive and handles a null tag without throwing. The global tag set then has no purpose, so I'll drop it.

The fall-through stays as it is. With no match the last controller is kept, and an empty array leaves null. That edge still needs a look, and so do the callers of GetTags. A test should use several controllers with distinct tags and check that the matching one is chosen, not the first or the last.